The MunkaidoTerminal packet parsers read fields through extension calls on BinaryReader, while the RFIDReader4Pin code calls static helpers on Packets with out parameters. We want one shared way of reading packet fields across devices, so there is a single set of read helpers to maintain and the device packets stay consistent.

This status packet's parser reads the 24-byte header from a BinaryReader through extension calls: _length, _readIndex, _writeIndex, _szinkronizalatlanNaplokSzama and _ciklusIdo by ref, and then an overload that fills the existing _datumIdo MicroDateTime in place, so DatumIdo raises no change event. Everything after BaseSize goes to StatusBasePacket.FromBytes. The RFIDReader4Pin packets do the same work through Packets.ReadFromReader with out parameters. I am moving everything to Packets.ReadFromReader(reader, ref field) and Packets.ReadFromReaderCheckLength. I am choosing ref over out because the MunkaidoTerminal side already uses ref, and because the MicroDateTime overload fills an existing object rather than assigning a new one.

Packets probably needs overloads for every field type used here, including MicroDateTime, with the same byte consumption as the extension versions, so the header still spans exactly BaseSize. The other MunkaidoTerminal packets and the RFIDReader4Pin readers have to switch in the same pass, and I still need to check whether anything else calls the extension methods. A test should pin the field order, the values after a round trip, that DatumIdo keeps its instance and raises no event, and that extra trailing bytes still reach the status block.